When the clone walks left or right, its character model keeps facing one way, so it often looks as if it is moving backwards or sideways. The clone's model should turn toward the direction it is walking. When it stops, it should keep facing the last direction it walked rather than snapping back.

Right now CloneScript only turns the horizontal input into CharacterMotorScript.inputMoveDirection: Vector3.right, Vector3.left, or Vector3.zero when the input is 0. Nothing ever tells the visual rig which way to face, so the model's orientation never follows movement. The FemaleCloneRigify child is meant to carry a RotateMe component, and the test seed adds one there. I'll look that component up once in Start, cache it, and set its directionVector from the move direction in the input handling.

The main edge case is idle. If I copied the direction every frame, stopping would hand RotateMe a zero vector. So I'll only update it when horizontal is non-zero, and the model keeps its last facing. Start also depends on the child existing under that exact name, and the input code uses the RotateMe that Start caches, so a clone prefab without it would probably fail. The test should walk the clone right for a while and then assert that the rig's forward is within a small angle of Vector3.right.